Battle maps have no dialog box. When a player taps Exit, or the connection to the server drops, nothing asks or explains: the confirmation and the "Connection to the server was lost." message never appear. The fleet is also wrong. The game should have three ship slots, with the third being the premium one, but the battle's respawn map and slot manager still set up four. The aim controls can only turn left and right, so the view cannot be tilted up or down. Battle should match the hangar on all three points.

The battle scene builder sets up the HUD and the chat but never builds the dialog box that the hangar has. Any battle code that opens a dialog, such as the Exit confirmation or the lost-connection notice, therefore has nothing to show it in. The hangar's `BuildMessageBox` is the single place that makes that box. I'd rather call it from the battle builder too than write a second copy. Today it also attaches the `MessageBoxExample` sample, which only makes sense in port, so I'm changing it to return its root and letting the hangar add the sample itself. Battle then gets a plain box at the same path, `Canvas/MessageBox/Window/`. I still need to check that the battle builder can reach that method.

The slot count is wrong in several places at once. The battle builder sets `ShipSlotManager.slotsCount` to 4 and builds four drawables for the strategic map's `drawables`. The hangar builds four slots and marks index 3 as premium, and the manager defaults to 4. All of these must drop to 3 together, and `ShipSlot` must mark index 2 as premium. Otherwise the manager's slot array and the drawables arrays go out of step, and the respawn map could show a slot the manager doesn't have. Saved prefs under `ship.slots` written with four entries probably need a look to confirm they load cleanly with three.

The aim controls have left, stop and right buttons that call `AxisXChange`. Stop already resets both axes, so adding up and down buttons that call `AxisYChange(1)` and `AxisYChange(-1)` fits naturally beside them.

Tests should pin down the following:
- Exit shows the "LEAVE BATTLE" caption, No hides the box, and Ok returns to the Hangar with `LastMatchesStats` recorded as "Q0_0".
- An emulated disconnect shows "Connection to the server was lost."
- The up and down buttons change the camera's pitch, and turning on invert Y in settings reverses the direction.
- An idle VIP player still gets launched once the points are handed out, even before the game has begun.